The purchase order update screen (POUpdtPUR) opens but does almost nothing. Clicking Exit in either menu or the exit button does not close it. The switch-branch and print buttons are dead. Typing in the cart amount or the invoice discount fields does not refresh the totals while an entry is being added or edited. The event handlers exist in the form's code, but nothing calls them. The form should respond to these controls again so users can close it, switch branch, print, and see totals update as they type.

In this file, several event procedures have the right signatures and bodies but are not connected to any control. They have no Handles clause. cartamnt_TextChanged_1, invdiscp_TextChanged and invdisca_TextChanged each exit when AddMode is below 1 and otherwise call RefrTotal. ExitToolStripMenuItem_Click, ExitToolStripMenuItem2_Click and cmdext_Click call Me.Close. cmdSwBranch_Click refuses to act while AddMode is above 0. cmdPrintSLS_Click switches to TabPage1 and starts printing. Without a Handles clause, and probably without any AddHandler elsewhere, none of this runs. The same gap shows up across the rest of the partial class: the save, new, edit, delete, grid and corrcode handlers need the same wiring, and so does a Load handler that sets up the form.

I want to attach each procedure to its control with a Handles clause. The procedures are private, and the controls are presumably declared WithEvents in the designer part. That keeps every binding next to its handler and matches how the new dialog classes wire their own buttons. The alternative is one block of AddHandler calls in Load. That would split the wiring from the code it drives, and it risks registering a handler twice if another part of the class also wires it.

The names need care, because some procedures are not named after the control they serve. cmdext_Click belongs on cmdExt, and cmdPrintSLS_Click belongs on cmdPrint. I need to check those control names against the designer. VB is case-insensitive, so the casing difference does not matter, but a wrong name will not compile. cmdprnt2_Click stays unbound because it has an empty body and I have no control to give it. I will leave it alone.

For testing, I will open the form and check four things. Each Exit entry and the exit button should close it. Switching branch should work when no entry is in progress and do nothing while AddMode is above 0. Print should move to TabPage1. Editing cartamnt, invdiscp or invdisca should change the totals only when AddMode is at least 1.